Payroll stamping and the payroll report read the emitter's RFC, business name, tax regime, place of issue and CSD key password from different tenant concept types than invoicing, payments and the other controllers use. A tenant that has set up its emitter data and CSD password once, for invoicing, is told that payroll is missing the CSD password, or it gets blank or fallback emitter fields on payroll receipts and reports. Payroll should read the same tenant concepts as the rest of the system, so that one configuration covers both invoicing and payroll.

The payroll timbrado controller currently reads the emitter data from its own set of TipoDeConcepto members. The CSD password comes from PasswordCsd, both in the stamping path and in the preparation check that adds "contraseña del CSD" to Faltantes. DatosEmisor is filled from CfdiRfcPorDefectoGeneral, CfdiRazonSocialGeneral, CfdiCodigoRegimenFiscalPredeterminado and CfdiCodigoPostalPredeterminado. The report's EmpresaNombre and EmpresaRfc use the same RFC and business-name members, and Def falls back to the registro patronal's RazonSocial and Rfc when they are empty. The enum has gathered several names for one idea. Invoicing, the order controllers and the monthly report are being moved onto RFC_EMISOR, NOMBRE_EMISOR, REGIMEN_EMISOR, LugarExpedicion and DIR, so payroll's separate names leave it reading rows the tenant probably never filled in.

I'm pointing payroll at the same members: DIR for the key password, RFC_EMISOR and NOMBRE_EMISOR for the report, and all four emitter members for DatosEmisor. The name DIR is unclear for a password, but it is the member the invoice stamping path sends as "pass", and payroll has to agree with that. I also considered reading the new member and falling back to the old one. That would keep the duplicate names in use and leave it open which value wins when both are set, so I'm not doing it.

Edge cases. A tenant that stored values only under the old payroll-specific types now reads empty values. The password check then lists it as missing, which is the right signal. Empty emitter fields still go to the existing fallback that completes them from the last stamped receipt, and the report still falls back to rp. Whether existing rows need a data migration, and whether the old enum members can be removed or are still referenced elsewhere, needs a look. I'll also search the whole project for any other reads of PasswordCsd and the Cfdi* members.

Tests should cover a tenant whose concepts are stored under RFC_EMISOR, NOMBRE_EMISOR, REGIMEN_EMISOR, LugarExpedicion and DIR. Preparation for that tenant should report no missing password and fill every DatosEmisor field, and the report should show the concept values rather than rp's. When DIR is absent, Faltantes should contain "contraseña del CSD". Stamping should refuse when any of cer, key or password is blank.